The print form locates its settings file, XPReportSet.xml, by gluing a hard-coded backslash onto the startup directory. That is brittle: it assumes Windows separators and a startup path without a trailing separator. The lookup should build the path portably so the file is found reliably.

Right now the form checks for XPReportSet.xml with File.Exists on Application.StartupPath concatenated with "\\XPReportSet.xml". If the file is missing it shows "缺少打印文件" and closes. Otherwise it calls dataSet.ReadXml on the same concatenated string. The literal backslash ties the code to Windows separators. It also doubles up if the startup path ever ends in a separator. Path.Combine handles both cases. I am not going to normalize the string by hand, because that just re-implements what the framework already does.

Both the existence check and the ReadXml call have to use the same combined path. If they differ, the check could pass and the read could fail, or the reverse. Path should already be available through System.IO, since File is used here, but I still need to check the using directives. The fallback behaviour stays the same: a missing-file message and Close. A test should confirm that the file next to the executable loads and that a missing file still triggers the message. Other places in the project that build paths the same way probably deserve a look.